In the IEC 61850 server configuration tree, a data object (for example "Mod") can be copied from one logical node, but pasting it onto another logical node that lacks it does nothing. It should be added to the target node the same way the add dialog adds it, with its class's attributes, and the new tree node should be selected. Today users must re-add the data object by hand.

The paste handler in the tree control (iomafy) already handles some pasted types; the logical-node case sets pastedKey from the new node's iofr so that the pasted item gets selected. There is no branch for a pasted data object (iockt), so pasting one onto a logical node (iockk) is silently ignored. I could copy the clipboard object's attributes straight across, but the add dialog works differently: it picks an entry (iocki) from the logical node's ioca() list and passes it to logicalNode.ioca(info), which builds the data object with its class's attributes. Matching that entry by name (iocd == pastedDataObject.Name) keeps paste consistent with add and keeps the new object's attributes correct. If the target is not a logical node, or its list has no matching entry (probably because the node already has that data object), pastedKey stays unset and nothing is added.

The test builds a server, copies "Mod" from the first logical node and selects a new GGIO1 node. It checks that ioma allows the paste, and after iomd that GGIO1 holds exactly "Mod", its attribute names match the source's, and the selection is the new object's key.